Selling a stack at the pawn shop overpays. When the player sells one cigarette out of a stack of three, the shop takes one unit but pays as if for the whole stack. The payout should match what is actually taken, so that money cannot be farmed.

Today determineMoneyCostSelling in PlayfieldObject multiplies the cost by invItemCount for any stackable item with more than one unit, other than a gun with ammo, so the price reflects the whole stack. The pawn shop takes a single cigarette from a stack of three, so the player is paid for three and keeps two. I'll drop the stackable branch so the method prices one unit. I'll keep the gun ammo-share case, which scales by invItemCount/maxAmmo clamped to 0..1, and the clamp at zero. The doc comment gets updated to say "one unit". Other callers that sell whole stacks probably relied on the multiplication. They still need a look to confirm they multiply by quantity themselves.

For the test, I'll reuse Face, Object and Count from J8J9J12Tests by making them internal. With three cigarettes at the pawn shop, selling via InvSlot1 and ItemButton1 should leave two cigarettes and money of 10 / 2.